An archive job that only copies into a Google Group, with the mailbox copy turned off, never finishes. Its group import completes, but the job stays in "GroupImporting" and never gets a final status or a finish time. Such jobs should end as completed, the same way mailbox archives do.

The group worker in GmailArchiveJobManager sets job.Group.Status to Completed, Failed, Paused or a retry state. When the group part ends, nothing moves the job itself out of "GroupImporting". That is probably left to the mailbox path, which never runs when MailboxEnabled is false. The fix is to decide the final status right after the group worker's try/catch, before the checkpoint save, so the final state gets persisted. The condition is that the job is still GroupImporting, the group reached Completed, Failed or Cancelled, and the mailbox side is disabled, finished or cancelled. The result is Cancelled if the group was cancelled, Completed only when the group completed with no failures and no mailbox cancellation, and CompletedWithFailures in every other case. Paused and retry states must not end the job.

For the test, I enqueue a group-only job with parallelGroupRuns. I give it a stub copier and wait until the group completes and the manager stops running. Then I assert that both the group status and the job status are "Completed".